Database server, port, user and password, and the two addresses used for connectivity checks, are written directly into the code in several places. Moving to another server, port or account means editing and rebuilding the application. These values should be configurable at deployment, with every part of the application reading them from one place.

In Tools, the connectivity check first confirms the network is available. It then pings a fixed public address, and after that a fixed backup-server address. The connection builder picks between two literal connection strings according to Entorno_form.entorno. Each string carries its own server, port, user and password. Changing any of these means finding every copy. The same literals are repeated in BBDD, NuevoParte_form and ControlErrores, and auth_form also has a fixed LDAP host. I'll read everything from My.Settings: PingInternet and PingServidor for the pings, and ServidorBD, PuertoBD, UsuarioBD and PasswordBD for the connection strings. Putting the values in settings rather than in a shared constant means they can be changed without a rebuild.

Both branches will build the string the same way. Only the database name will differ: intranet for Desarrollo and Preproduccion otherwise. The two environments used to point at different ports and, in Tools, different users. After this, switching environment no longer changes those, so whoever deploys must check the settings point at the right instance. The settings must exist in the project settings file, or the code won't compile. A test should confirm the built connection string contains the configured server, port, user and database name, and that the ping checks use the configured addresses.